Logging calls across the device data services pass their severity through several different, inconsistent enum types. The BackupRestoreService debug log is one of them, and it needs to use the single shared log-level type so all services report severity the same way.

Today DebugLog in the BackupRestoreService formats a line with a timestamp, the service name and the service state, then passes it to OBRARENLogger.Log with OBRARENLogger.ETHNRLogLevel.INFO. Other services pass TRACE_LEVEL, DebugLevel, LogType, Option.FUNCTION_LV and similar types. I am moving the whole set of callers onto one LOG_LEVEL enum, which probably leaves the logger with a single Log overload. ETHNRLogLevel would then stop compiling.

In this file only the level argument changes, to LOG_LEVEL.INFO. The format string, the "yyyy-MM-dd hh:mm:ss" timestamp and the null check on Service stay as they are. The sibling services take the same approach. Info-like levels map to INFO, debug-like ones such as DBG and FUNCTION_LV map to DEBUG, and errors map to ERROR. The phonebook registry comparison also moves to LOG_LEVEL.

Any remaining reference to the old enums still needs a look. A test should check that this message is written at INFO.